Clicking Apply in the data import/export settings dialog behaves differently from Save in two ways. First, Apply goes ahead with an export even when no channel is selected, while Save warns and stops. Second, once an image is on the import list, editing the max or min temperature limits and saving again has no effect: the old limits stay. Apply should refuse to run without a channel, just as Save does. The current text box limits should take effect on every save. Unchecking export should also not fail when there is no analysis object.

Today button_apply_Click runs the same validation as button_save_Click except the channel check. Its doc comment says so outright. After the error-count check it moves straight on, so Apply can export with an empty comboBox_channelName. I'll add the same guard Save probably uses. If the text is empty or null, show the "incorrectset" message with the warning caption through fm.ds.MessageLanguage and return before anything is exported. I'll update the doc comment so it no longer claims the channel check is skipped.

In the save path, when checkBox_export is checked, importMaxTemp and importMinTemp are set from textBox_maxTemp and textBox_minTemp only inside the branch that adds fAnalysis to fm.dfm.dataImportList. That is why a second save with new limits is ignored. The comment there describes this behaviour as if it were intended. The fix is to keep the Contains guard only around Add, so the list never holds duplicates, and do the conversion through convertStrToTempData every time. I'll rewrite the comment to match. In the unchecked branch, fAnalysis.dcl.dataImport = false is dereferenced with no null check. I'll guard it, because the removal loop after it seems meant to run either way. The foreach with its break right after Remove stays unchanged.

One edge case: the checked branch still uses fAnalysis without a null check. I'm not changing that here, and whether fAnalysis can be null on that path still needs a look. Tests should cover four things. Apply with no channel selected shows the warning and exports nothing. Saving twice with different limits leaves the second pair in dcl. The image appears in dataImportList only once. Unchecking export with fAnalysis null does not throw.